A MonitorName that is longer than 13 characters still passes validation. The name descriptor only has room for 13 characters, so such a name produces more than 18 bytes and corrupts the layout of the block it is written into. Validation should reject these names so the problem is caught before any bytes are produced.

Right now the byte conversion writes five header bytes (0x00, 0x00, 0x00, 0xfc, 0x00) and then the name. A name shorter than 13 characters gets a 0x0A terminator and is space-padded to 13. A longer name is written whole and is not cut, so the output runs past 18 bytes. ValidateValid only checks the characters against ^[\x00-\x7e]*$, which accepts the empty string and rejects 0x7F and above. Length is never checked, so an overlong name is reported as valid.

I could truncate inside the conversion instead, but that would quietly change what the user asked for. I'd rather reject the name, so I'm adding a Name.Length <= 13 condition to ValidateValid. I'll also update both comments to say that overlong names are refused there. Exactly 13 characters is still valid: it gets no terminator and fits exactly. IllegalProperties probably needs a look so it names Name for length failures too. Tests should check that a 13-character name passes, a 14-character name fails, and the empty string still passes.